The operation descriptors in the GoogleSheets namespace build their metadata XML through a TextBuilder method called `bH`. The name says nothing about what the method does. Anyone reading the `DescribeOperation` for getting a contact group, or the descriptors beside it, has to go look up `bH` to learn that it appends text. I want these descriptors to read plainly: the call should say it appends. The emitted description XML must stay exactly as it is, since callers rely on the input and output names and texts, including the etag note about quotation marks.

`DescribeOperation` creates a TextBuilder and makes a run of `bH` calls. The first opens `<mirorel:info desc='Gets a Google contact group.'>`. Then come the shared fragments from GoogleServiceBase: namespace declaration, auth token, email, and password inputs. The literal `selflink` and `extendedproperties` inputs follow, then the GoogleServiceBase proxy/firewall inputs, then the seven outputs from `etag` to `editlink`, and the closing tag. The result is returned via `ToString()`. The only thing wrong is readability. `bH` is an opaque name for what is clearly an append. The same pattern repeats across the sibling descriptors: list contact groups, create contact (which uses a single-letter builder variable), update contact group, and others.

I'll call the method `Append` everywhere. That matches the StringBuilder convention a C# reader already expects from a type named TextBuilder. I considered adding `Append` as an alias next to `bH`, but that would leave two names for one operation. A rename done across all call sites leaves one name. The arguments and their order stay untouched. That includes the odd padding inside the input and output strings, and the `editlink` output whose description repeats "self link". Fixing that text is a separate concern, and changing it here would alter the emitted metadata.

The rename only compiles if the TextBuilder method itself is renamed, or an `Append` with the same behaviour is provided, and every other `bH` caller in the project moves with it. I still need to search for remaining `bH` uses outside these descriptors. I also need to check that TextBuilder has no existing `Append` overload whose signature would make an argument resolve differently. Every argument here is a string, so an `Append(string)` that does what `bH` did is all that's needed.

A test should pin the exact string `DescribeOperation` returns for this operation. Compared before and after the rename, it should match byte for byte. That covers the order of the GoogleServiceBase fragments and the etag output description mentioning quotation marks, which the code comment says callers depend on. The same snapshot check on the sibling descriptors would catch any call site changed carelessly.